The `Order` class calls its MD5 hashing helper through the full `Alrizo.Objects.DataModel` path in two places: the `Id` getter and the constructor. That is noisy and ties the class to that namespace and type path. The calls should be written plainly. Generated ids must stay exactly as they are.

Today the `Id` getter and the constructor's base-initializer both reach `CalculateMD5Hash<Order>` through the full `Alrizo.Objects.DataModel` path. They hash `AppKey`+`AppRef` (or `appKey`+`appRef`) when the id is missing. Since it is invoked through a type name, the helper is static. `Order` passes an id to `base(...)`, so it is probably a `DataModel` subclass, which means the inherited static is already in scope by its simple name. A `using static` directive or a namespace alias would also work, but both add lines for something that already resolves. Dropping the qualifier is the smallest fix.

The constructor initializer is the case to check. Only static members may be referenced there, and this helper is static, so the unqualified call is allowed. I still need to confirm that nothing closer in scope shares the name `CalculateMD5Hash`, such as a member of `Order` or an intermediate base. If something did, the unqualified call could bind to a different method. A test should pin that, for a given key and ref, `Id` is unchanged. It should also confirm that constructing with a blank or whitespace id yields the same hash the getter computes.